Several geodesic helpers in this class return wrong results in edge cases. The great-circle distance can come out as NaN for identical or nearly identical points, because rounding pushes the cosine term slightly past ±1. Destination-point and ellipse-axis calculations can return longitudes outside −180..180 when the intermediate value goes negative. Separately, the polygon-building routine that rasterizes a track leaks its bitmap, graphics context and pen whenever an exception or cancellation interrupts it. Distances and longitudes should always be finite and within range, and the GDI resources should always be released.

The distance method converts both points to radians and feeds the spherical law of cosines into Math.Acos. When the two points coincide or are very close, the sum of sin·sin and cos·cos·cos can land a hair above 1.0, or below −1.0 for antipodal points, because of floating-point error. Acos of anything outside [−1, 1] returns NaN, and that NaN then spreads into every caller. I will clamp the argument into [−1, 1] with Math.Max and Math.Min. That costs almost nothing and leaves in-range inputs exactly as they are. Switching to haversine would also work, but it changes numerical behaviour for every input, and I only want to fix the domain problem.

The longitude normalization in the two destination-point overloads and in the axes-ellipse calculation all use the same pattern: add π, take % 2π, subtract π. In C#, % keeps the sign of the dividend. So when lon1 plus the offset plus π is negative, which happens for points going west across the antimeridian, the remainder is negative and the result ends up below −π. The standard fix is ((x % m) + m) % m. I will apply that in all three places. Each one has the same defect, so fixing only one would leave the others inconsistent. The branches that fall back to lon2 = lon1 under the tolerance checks stay as they are.

One edge case in the new form: if x is an exact positive multiple of 2π, the result is still 0, and subtracting π gives −π. That is −180 rather than +180, the same boundary value the old code produced, so I accept it. For inputs already in range, adding 2π before the second modulo does not change the value beyond tiny rounding.

In the polygon routine, bitmap, graphics and pen are declared inside the try. The only cleanup is a bitmap.Dispose() at the end of the try block. Graphics and Pen are never disposed at all, and if TraceInnerContours or anything earlier throws, the bitmap leaks too. I will hoist the three declarations above the try, initialized to null, and dispose them in a finally guarded by null checks. Graphics goes first because it draws onto the bitmap, then the pen, then the bitmap. The end-of-try dispose comes out so the bitmap is not disposed twice. The catch block still sets the error and nulls the point lists as before.

Nesting using blocks would be tidier. But the variables are assigned partway through a long try/catch that already sets error state, and a finally keeps that structure intact with minimal churn. I still need to check whether anything holds on to the bitmap after the routine returns, such as the contour tracers caching it. The old code already disposed it at the end of the try, so probably nothing does.

Tests should check that the distance between identical coordinates is 0 and not NaN, and that antipodal points give roughly π times EarthRadius. They should check that a destination computed west from near −179° longitude comes back within [−180, 180] and matches the expected wrapped value, and that normal cases are unchanged. For the resources, a test can cancel or force an exception mid-trace and confirm the routine returns the error result. Leak checks are harder to automate, but the routine can be run repeatedly without the GDI handle count growing.